The paged `GetAll` on the repository should be able to return early, for example when the requested page is past the last page, without being forced to write the total count. In that case the count the caller passed in should stand. The paged list built from it must still come out correct, as an empty page with a total of 0.

`GetAll` currently declares `totalCount` as an `out` parameter, on both the interface and the implementation. `out` makes the method definitely assign the count on every path, including the one the interface doc describes, where the result is null when the page is past the last page. I want the caller's value to be the fallback there. The paged wrapper already starts `totalCount` at 0 and relies on left-to-right argument evaluation to read it after `GetAll` runs. So I switch to `ref`. The obvious alternative is to keep `out` and assign 0 on every early path. I prefer letting the caller own the default, but `ref` then requires every caller to initialize its variable before the call.

The interface signature has to change together with the implementation. Every other call site needs `ref` and an initialized variable, and I still need to check those call sites. `PagedList` turns null items into an empty list, so a past-the-end page stays safe. Tests should pin down two things. A page past the end should give an empty `PagedList` with `TotalCount` 0. A normal page should carry the real count.